Queue entries carry no field that records where an entry sat in the queue during the last scan. Scan loops, tie-breaks and trace messages reuse an index or an unclearly named accessor instead. Entries should expose their 1-based scan position, cleared whenever the entry is reset.

Right now QueueEntry holds next, entryTime, rank, a list index and a cost value. It has nothing that means "place in the queue as of the last scan". The routing scan loops number entries with SetIndex(++itemIndex) and read them back through GetIndex. Trace calls elsewhere read an accessor named f(), and what that returns is unclear. Reusing an index that may mean something else invites mix-ups, so I want a dedicated int position with a plain getter and setter, documented as 1-based and reassigned on every scan.

The reset path that already zeroes next, entryTime and rank must also set position to 0. Otherwise a pooled entry would carry a stale place into its next use. Callers in the routing scan, the allocation trace and the batch-logic trace then move to the new accessors. Every remaining GetIndex read in the tie-break still needs a look. A test should scan a queue and check that the positions are 1..n in queue order, and that the trace message shows them. It should also check that a reset entry reports 0.